Several grid tests repeat the same check: click each column header, confirm the row order, then click it again and confirm the order is reversed. Each test carries its own copy of that loop. Keeping one shared version means the copies cannot drift apart and each test reads shorter.

Right now this test builds an array of (column index, expected FileName order) pairs. For each pair it clicks the header, waits until the form's dataBindingComplete flag is true, and compares the column. Then it clicks again, waits again, and compares against the comma-split order reversed. Another test does the same thing with Names but without waiting. Only two things differ between the tests: how the names are read and whether anything has to settle after a click. So I'll add a shared helper that takes the grid, a Func<string> for the names, an Action to settle, and params tuples. The helper loops over each expected order and then its reverse, and after every click it settles and asserts.

The other option was to pass a bool for waiting. I'm not doing that because it would tie the helper to this form's dataBindingComplete field. A settle delegate lets the search test pass a no-op. This test still has to replace "|" with "," itself, because the names delegate must return the comma form. The behaviour stays the same: four columns, two clicks each, with the same expected orders.